Alt-dragging a value in the FX64 numeric text box misbehaves in several ways. With a negative starting value, dragging right makes the number smaller instead of larger. A coarse drag with no horizontal movement still bumps the value by one. For length fields, a value that breaks the sign rule falls back to a number in the wrong unit, because the stored centimetre value gets mixed with the displayed one. Also, refreshing the box's text pulls keyboard focus into it even when the user is working elsewhere. Dragging should move predictably, respect units, and never steal focus.

Right now, Alt plus mouse down parses the box text into dValue, copies it into startvalue, and rewrites the text. During the drag, the coarse step per pixel is startvalue/50, falling back to 0.1 when that is zero. The increment is (e.X - iStartLeft) times that step. Any increment in [0, 1) is forced to 1.0 and any increment in (-1, 0) to -1.0. When a restriction other than AnyNumber is active, EnforceValueRestrictions gets dValue as the fallback.

The first problem is the sign of the modifier. If startvalue is negative, the modifier is negative too, so moving right gives a negative increment and the drag runs backwards. The step size should depend only on the magnitude, so I take the absolute value of startvalue. The zero fallback of 0.1 still handles a start of exactly zero. The second problem is the `>= 0.0` in the stopper. A zero increment, which is the mouse not having moved yet, gets turned into +1, so simply pressing or jittering vertically changes the value. Making that a strict `> 0.0` keeps zero at zero. Nonzero steps smaller than a unit still snap to ±1, so a coarse drag always changes the rounded whole number.

The third problem is subtler. Mouse down overwrites dValue with the parsed text, which is in the display unit. dValue otherwise seems to hold the last accepted value in stored units: centimetres for length parameters, judging by the conversion I need. Clobbering it mixes units, and the fallback then comes from the mouse-down moment rather than the last accepted value. I stop writing dValue on mouse down and keep the parsed number only in startvalue, which is also what I rewrite into the text. For the fallback, I convert dValue into the shown unit with a small helper. For non-Length parameter types it returns the value unchanged. For Length it calls UnitsOfMeasure.ConvertUnit from Centimeter to the GeneralSettings length unit. The helper catches failures and returns the raw value, because the settings object may not be available in every context, such as the designer. I could have converted newValue back to centimetres instead, but newValue is what goes back into the text, so converting the fallback keeps everything in one unit. Both branches, coarse and fine, need the same fallback change.

Fourth, the routine that remembers the selection and later restores it calls this.Focus() unconditionally. So any programmatic text refresh yanks focus into the box. I capture this.Focused at the start, next to selStart and selLength, and only refocus if the box had focus. The Select call to restore the caret stays as it is, inside the existing try.

I still need to check other places that read dValue during or right after a drag. I want to confirm they really expect stored units and were never relying on the mouse-down overwrite. I should also check whether anything else assumes the mouse-down text equals dValue.

Tests should pin down several behaviours. With a negative start, dragging right increases the value. A coarse drag with zero horizontal offset leaves the value unchanged, while a small positive or negative offset still moves it by exactly one. For a Length box shown in a non-centimetre unit, a restriction violation restores the previous value in the displayed unit. If the unit settings are unavailable, the fallback is the raw value with no exception. Updating the text of an unfocused box does not give it focus, and a focused box keeps focus and its selection.